The restore-purchases handler in StoreProcessHandler names its button parameter `btnRestroe`, a misspelling that shows up in the signature and in its use. It should read as `btnRestore` so the method is easier to read and search, with no change in behaviour.

ProcessRestoreAllPurchases takes the restore button as `btnRestroe`. It uses that value once, inside the restore callback, to hide the button with SetActiveRecursively(false), right after it sets the "PriveLioPlatform.UncleBill.Restored" PlayerPrefs flag. The misspelling is only a naming problem, but it makes the code harder to grep and looks careless next to the other cleanups I'm making across the store and Scoreoid code, such as `obj1` to `overlay` and `enter` to `text`.

A parameter rename is local, so the method signature keeps its types and order. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old spelling would break, which is probably none, but it is worth a quick search. The lambda captures the parameter by name, so the reference inside the callback must change along with the signature or the code won't compile. No new test is needed. A successful build and an unchanged restore flow, where the button is hidden only when the store returns a list, are enough.